The test harness that launches the site for the tests writes its test port in two separate places, in the client's base address and in the environment handed to start.sh. If someone changes one and not the other, the tests silently target the wrong server. The port should be defined once.

Today the Site class builds its HttpClient with a base address that hard-codes port 8095 in the URL, and the constructor separately sets the PORT environment variable for start.sh to the string "8095". Nothing ties the two together. If one is edited alone, the server comes up on one port while every request goes to the other. The tests would then probably fail only after the long startup wait, which allows up to 20 minutes, and the reason would not be obvious. I want a single private string constant in the class. The client URL gets built by concatenating it, and the environment assignment uses it directly. A string suits both uses: the environment needs a string, and the URL is assembled from text anyway.

I'm also dropping the per-file Imports for System.Diagnostics, System.IO, System.Net, System.Net.Http, System.Text.RegularExpressions and Xunit. That only compiles if those namespaces are imported project-wide. I need to check the project file and add them there if they are missing. A good check is that the suite still builds and that the client still reaches the server once start.sh is listening.